On the user accounts (UAP) tab, the arrow buttons that move a user between the Administrators and Users lists need coverage. Selecting a user and pressing an arrow should move that user to the other list on screen. It should also update the group membership the store holds under SAM\Groups. Today nothing protects this behaviour, so a regression in either the display or the stored membership could go unnoticed.

The UAP tab reads each group's membership from the "Members" value of its key under SAM\Groups in the local machine registry and fills lstAdministrators and lstUsers from it. cmdUserToAdmin and cmdAdminToUser move the selected entry across. What matters is that both sides agree afterwards. The user should leave the source list and the source key's Members, and should land in the destination list and the destination key's Members. If the handlers only changed the ListBox items, or wrote one key and forgot the other, the on-screen state and the store would drift apart. That is the failure I want to pin down.

I'll write a test in the same style as the existing ones, using ShowMain and ShowTab. It seeds Administrators with "Administrator" and Users with "alice" and "bob", then checks the initial lists. It moves "bob" up and asserts both Members arrays and the Administrators list. Then it moves him back and asserts again. The round trip also pins the ordering: moving "bob" back should give "alice","bob" rather than some other order. I assert list order exactly, so if the handlers sort or append differently, I'll need to check the expected ordering against them.